The hardware code throws or hangs when it receives an unexpected rf protocol value or a bad Bidir bandwidth. Its error dialogs are built on the thread that handles incoming device data, which is not the UI thread. These warnings should show reliably without breaking data handling.

Right now, when the rf protocol switch hits its default case, or the Bidir bandwidth check fails, the code creates a MessageBox and calls ShowDialog directly. This parsing probably runs on a serial-port callback thread. WPF windows need an STA thread with a dispatcher, so building the dialog there fails. Even if it worked, the modal call would stall the reader. I will hand the creation and ShowDialog to Application.Current.Dispatcher.

I use BeginInvoke rather than Invoke so the parser never waits for the user. The side effects stay immediate: protocol is still set to "Unexpected response" and bidirBandwidth to "Error..". Only the dialog becomes asynchronous. Application.Current could be null outside the app, which still needs a look. The same pattern has to go into the other hardware classes. In the update path, procent(100) must move inside the queued action so it still fires after the dialog closes. A test should feed a bad frame from a background thread and check that it doesn't throw and the fields are still set.